A file in the SOLRANEX.Adapters namespace imports many namespaces it never uses, such as SOLRANEX.Configurations, Common.Message.ISOMessage and Framework.ManagerLayer. This clutters the file, hides its real dependencies and produces compiler or IDE noise. The file should keep only the imports it actually uses, with no change in behaviour.

The adapter's using block imports SOLRANEX.Configurations, SOLRANEX.Constants, Common.Message.ISOMessage, Common.ServiceLibrary, Common.Exceptions.IntegrationExceptions, Framework.ManagerLayer, and the AcquirerConfiguration and ClearingAndSettlement message namespaces. As far as I can tell, nothing in the body needs them. The file really depends on Security, the Bank, Cube and Integration message namespaces, Benefit, CYDAREL, Common.Constants and Framework.Manager. A sibling adapter has the same problem, so I'm trimming both together. That keeps the cleanup consistent while communicators are being added to SOLRANEX.HostsCommunicatorEngine.

I'm deleting the imports rather than switching to aliases or fully qualified names, because no type from these namespaces should be in use. One risk is an extension method that is only reachable through a removed namespace. Another is a type whose name resolves differently once a namespace is gone. So the check is simply that the project builds with no new errors or ambiguities. Runtime behaviour can't change, so existing tests are enough and no new test is needed.